Two helpers in AppServices have names that misdescribe them. BuildTimestamp returns the release date, not a build time, and GetMinusIR has an unclear name for something that builds a minus icon. Rename both so call sites like OverlayWindow read accurately and the code is easier to follow.

In AppServices, BuildTimestamp simply returns ReleaseInfoService.ReleasedAt, and its own doc comment says it is the release date shown in the changelog title. So the name promises a build timestamp that the method never computes. GetMinusIR constructs a new Rectangle-based minus shape bound to the button's Foreground. The "IR" suffix is unclear, and "Get" suggests fetching something shared, when a fresh visual is built on every call. That matters because a WPF element can only have one parent, so every remove button needs its own instance. I'll rename them to ReleaseDate and CreateMinusIcon.

Behaviour stays identical, so this is a pure rename. In OverlayWindow I update the removeGameBtn Content and the changelog title's string.Format argument. Other callers of either method probably exist elsewhere in the project, so I'll search and fix them all. The compiler will flag any I miss. There is nothing new to test, and a successful build confirms it.